When a data file download fails and a later retry succeeds, data loading still reports the earlier failure to its caller. The app then treats a good load as broken. A successful retry should clear the recorded error, so callers receive NoError when the last download finally succeeds.

DoLoadData runs the file downloads in a fixed order and passes errorCode to its callback at the end. A failed attempt sets errorCode, and the current summary says the callback gets the code of the last failed download, or the default if nothing ever failed. Nothing resets errorCode once a retry gets through. A transient failure therefore sticks, even after the directories are created and the bytes are about to be written. I plan to set errorCode to ApplicationErrorCode.NoError on the success path, just before File.WriteAllBytes. That reset then holds for every download that eventually succeeds.

I also want to update the summary. It should say the callback reports the last download's outcome, which is NoError once its retries succeed. One edge case follows from this: an early file that fails for good can be masked if a later file succeeds. I need to check whether the retry loop stops on a permanent failure before I rely on this. A test should force one failure followed by a successful retry and assert that the callback receives NoError. A second test should check that a download which never succeeds still reports its error.